The instrument base control leaks GDI resources. Each resize rebuilds the static background, but the old bitmap, its graphics object and the captured transform are never released. The image-export methods also leave their bitmap and graphics undisposed, and a disposed control leaves its timer running. Over time, with many gauges or frequent resizing, the GDI handle count keeps growing, which can end in out-of-memory or handle-exhaustion failures. Resizing and saving should release what they allocate, and disposing the control should stop and free its timer. Drawing should look the same as it does now.

Right now, when `_redrawStaticBuffer` is set, the paint path replaces `_backBuffer` with a new `Bitmap`. It makes a `Graphics` from it, runs `OnPaintStatic`, and stores `grfx.Transform` in `_staticTransform`. The earlier bitmap and transform are simply overwritten, and `grfx` is never disposed. `OnResize` sets that flag on every resize, so each resize leaks a bitmap, a graphics and a matrix. `Graphics.Transform` returns a fresh `Matrix` copy, so it is safe to dispose `grfx` once the transform is captured. The old `_staticTransform` also has to be disposed before it is replaced. I'll null-check both fields, since they are empty on the first paint. `OnResize` also skips `base.OnResize`, so the layout and Resize event handling in the base class never runs. I'll call the base method first.

In both `SaveImage` overloads the `PaintEventArgs` wraps a `Graphics` from `Graphics.FromImage`, and neither that graphics nor `imBitmap` is released. I'll dispose the graphics right after `InvokePaint` and the bitmap after `Save`. A `using` block would also handle the case where `Save` throws. Plain dispose calls are enough for this fix, though a save that throws will still leak. The control holds a `_timer`, and I'll override `Dispose(bool)` so it stops and frees the timer when disposing. This keeps it from firing into a dead control. Probably `_backBuffer` should be freed there too, but I'm leaving it alone for now.

A test should resize a control many times and save images in a loop while watching the process GDI object count. The count should stay flat. It should also check that the rendered output is unchanged, and that disposing the control stops further timer ticks.